Calling SetInitScale more than once shrinks the UI cameras' near and far clip planes each time. Every call divides them by the aspect ratio again, even when the screen has not changed. After a few calls, the backboard, main and popup orthographic cameras can clip UI that should be visible.

I want SetInitScale to be safe to call repeatedly. For a given screen, each camera's near/far should end up at its original value divided by the current ratio, the same as right after Start. It should not depend on how many times the method has run.

Start computes aspectratio from BaseWidth/BaseHeight and the real screen size. When the ratio is above 1, it divides near and far on BackBoardOrthogonalCamera, OrthogonalCamera and PopupOrthogonalCamera by that ratio, then uniformly scales the UI by 1/aspectratio. SetInitScale repeats the same steps. Its doc comment already admits that each call divides the clip planes again. The scale is set absolutely through SetScale, so repeating it is harmless. The clip planes, however, are changed in place from their current values, so repeated calls compound.

The simplest fix that keeps the current structure is to remember which ratio the clip planes are already divided by. I'll add a private field, appliedClipRatio, starting at 1.0. Start sets it to aspectratio right after dividing the cameras. In SetInitScale's aspectratio > 1 branch, I compute aspectratio / appliedClipRatio, store the new ratio, and then divide by that quotient. The same ratio gives a divisor of 1, so nothing changes. A different ratio moves the planes straight to original / new ratio.

I considered caching each camera's original near/far and assigning absolute values. That needs six stored floats and has to handle cameras assigned after Start, so one ratio field is less churn. Repeated relative divisions can pick up tiny float drift, which is acceptable for clip planes. The doc comment on SetInitScale also needs rewording, since it currently describes the shrinking behaviour.

Edge cases: if SetInitScale runs before Start, appliedClipRatio is still 1.0, so the full ratio is applied once, which is correct. The aspectratio <= 1 branch is not touched here, and whether it should do anything to the clip planes still needs a look. A test should start from known near/far values. It should check that after Start they equal the original divided by the ratio, that several SetInitScale calls at the same resolution leave them unchanged, and that a resolution change yields the original divided by the new ratio.